When a live capture is stopped, the snapshot reload rebuilds the list by its normal rules. Rows shown during the run, and the user's choices on them, can be replaced or changed. Stopping should keep what the user already saw and decided, so the reviewed list stays as it was.

Right now the stop path calls LoadSnapItems on the UI thread through Dispatcher.Invoke. That refills _allItems through AddSafe, and AddSafe registers each item under its Category|DisplayPath|Value key. A later item with the same key replaces the earlier one, and exclusions are applied by IsExcluded. During the run, live rows go through AddItemIfNew instead, which keeps the existing row and the user's choice on it. So the stop-time reload treats those same rows by different rules than the run did. LoadSnapItems does not read snap.EnvVars, while at stop time MergeNewEnvVars is probably meant to handle environment changes with their scope and exclusions, as it does during the run.

I'll add a field, _loadingStopSnapshot, on the page and set it around the LoadSnapItems call inside the dispatcher lambda. While it is set, AddSafe defers to AddItemIfNew, and LoadSnapItems skips its EnvVar loop. When the flag is clear, loading a saved .svr behaves as before, except that it now also lists its environment variables. I'm not passing a parameter through LoadSnapItems, because the flag is needed inside AddSafe, which is called from many places. Everything runs on the UI thread, so a plain bool is enough. If LoadSnapItems throws, the flag could stay set. Since LoadSnapItems catches internally, that is probably fine, but I should check. A test should stop a capture after changing a live row's choice and confirm the row and choice survive, and that a saved .svr lists its environment variables.